When an item info popup opens near the top-left corner of the screen, for example from the charge tab in the shop, it extends off screen instead of into view. It should open rightwards from points on the left and downwards from points near the top, so it always stays readable.

ItemInfoPopup places its root at the clicked position. It converts that to local coordinates and picks a pivot from two thresholds. Points left of 0.2 × width currently get a Right pivot, which means the popup grows leftwards, toward the edge. Points above 0.3 × height get a Bottom pivot, which means it grows upwards, off the top. So both choices are backwards, and a tab at the top left opens fully outside the screen. The fix is to swap the two branches. Points left of 0.2 × width get Left, otherwise Right. Points above 0.3 × height become TopLeft or TopRight, and the rest become BottomLeft or BottomRight. The thresholds themselves stay as they are, and the comment gets rewritten to say what the pivot is for.

For the test, the shop test places tab_charge at (-560, 300) in the 1280×720 UI space before clicking. That is past both thresholds, so the popup should open rightwards and downwards. The test should pin the root widget's pivot to TopLeft. It keeps the existing checks on the title and on which tab views are shown.